Under Mono, the print preview opened from Datei > Drucken shows a broken toolbar. The page box is about a pixel wide, and the page count and zoom fields do not show the right values. The page and page-count fields should read "1" and "von 1" for a one-sheet document, with the zoom at "100%", just as on .NET. This matters because users on Mono cannot tell which page they are on. A regression test should open the preview through the real print command and check that the toolbar is filled.

The preview dialog fills its toolbar (tfPage, labelMaxPages, cbPercents) from the preview control's painting. On Mono that does not happen, for three reasons. Mono's PrintPreviewControl paints without raising Control.Paint, so the handler never runs. Mono sizes a ToolStripTextBox by its text, so the empty page box collapses. And MaxPage reflects on a private "pageInfo" field that Mono names "page_infos", so the lookup returns null and the code falls back to 9999. My plan is to shadow Paint in our control subclass and raise it from OnPaint after base painting. I will pin the text box's minimum width to the width it gets from the resources. For MaxPage, I will fall back to the Mono field name rather than drop the reflection, because .NET keeps working unchanged that way.

The test has to drive the real UI. It gets the private cmdFilePrint command from the document form by reflection and runs ExecuteAsync. A WinForms Timer then watches Application.OpenForms. When the EMPrintDialog appears, the timer clicks btnPreview through BeginInvoke, not directly. On Mono the timer does not tick while its handler runs, so a modal preview opened inside the handler would block any further ticks. When the ExtendedPrintPreviewDialog is open, the timer reads the three toolbar items and closes the preview once the page text is non-empty, or after about 20 ticks so the test cannot hang. It then closes the print dialog.

The asserts pin down "1", "von 1" and "100%". These values show that the paint event reached the dialog, that MaxPage found the page array, and that the zoom box was filled. The finally block disposes the timer and closes the document.